This view model file imports many namespaces it probably no longer uses: UI dialogs, fields, validations, question types, business entities and a service-agency namespace. That clutters the file and ties the view model to UI pieces it shouldn't depend on. Only the imports it actually needs should stay.

The file opens with a long block of using directives. Besides Common, Common.UI.Interfaces and Picking.Views, it pulls in BusinessEntities and its ValueConverters, Common.EntityModel, Common.UI.Dialogs, Fields and Validations, Picking.Questions, Picking.ServiceAgenc (an unclear name), and the MenuControl and TagDetailEditSave view namespaces. Related work makes the split-tag and inventory-descriptor pages build their own models from QueryTagEditViewModel. So whatever in this file needed dialogs, fields or the tag-detail-save views has probably gone, and these imports are now dead weight that make the view model look coupled to dialog and field types.

I plan to keep only Common, Common.UI.Interfaces and Picking.Views and drop the rest, rather than leave them for a future cleanup. Unused imports hide the file's real dependencies and make later moves between namespaces harder to reason about. The risk is hidden use. An extension method, a type named without qualification, or a converter referenced only through one of these namespaces would stop compiling once its namespace goes. So the check is a clean build of the project, plus confirming that no name becomes ambiguous or unresolved. Runtime behaviour should not change at all.